The VR service and the game store service each carry their own inline check for whether a server address's host is written as an IP address. In both, that check decides whether a region subdomain is prefixed. The duplicated logic can drift apart. It should live in one shared place so both services use the same rule.

In the VR service, the address-building code strips the protocol from `defaultAddress`. It then prefixes `_currentRegionName` as a subdomain unless the region equals `DefaultRegion`, compared case-insensitively. It also skips the prefix when the host is an IP address, because an address pointing at this machine has no region names under it. That IP test is written inline as `Uri.TryCreate` with `UriKind.Absolute` plus a `HostNameType` check for IPv4 or IPv6. The game store service repeats the same expression for `gameStoreServerBaseAddress`.

I'm moving the expression into a static helper on `UtilityHelper` that takes the address string. Both call sites will use it, with the conditions otherwise unchanged. Behaviour stays identical: a string that doesn't parse as absolute counts as not an IP host, so the prefix still applies. Tests should cover IPv4, bracketed IPv6, plain hostnames and unparseable input. They should also check that a non-default region with an IP host gets no prefix.